The helper that reads an exact number of bytes from a stream throws EndOfStreamException whenever a single read returns fewer bytes than requested. Valid short reads, as network or buffered streams often give, therefore fail. It should fill the buffer fully and throw only at the real end of the stream.

Right now the method allocates a buffer of numBytes and makes one call to stream.Read(buf, 0, numBytes). If the count it gets back differs from numBytes, it throws EndOfStreamException. The comment there even admits that one Read can legitimately return fewer bytes before the end. So any stream that delivers data in chunks, which probably includes network streams, makes this helper fail on perfectly good input. The cause is treating one Read call as if it meant "read all of it."

I'll keep a running total and call Read in a loop with offset total and count numBytes - total until the buffer is full. A return of zero or less means the stream has ended, and that is the only case that should throw EndOfStreamException. I'm keeping the same exception type and the same returned buffer so callers don't change, and I'm updating the comment to match the new behaviour. A test should use a stream that hands back one byte per Read and check that the full buffer comes back. A second test should use a stream shorter than numBytes and check that it still throws EndOfStreamException.